When a scene creates its localization manager before a localizable text item, the item does not reliably show its localized text: its first page should appear on the item's SpriteText. Setup order within a scene should not decide whether dialog text displays.

In LocalizableItem, SetText stores fullText and paginates it via SetPages(RemoveSpaces(fullText)), but it relies on the spriteText field having already been filled. That probably happens in the item's own startup. If the LocalizationManager starts first and pushes text into the item before that, spriteText is still unset and the first page never reaches the SpriteText. It may even throw. I'll have SetText fetch the SpriteText component from its GameObject itself, so it works whenever it is called. Making the manager wait or reordering startup would be more fragile. Looking the component up again each call costs little and covers every caller.

The test registers a scene that adds the manager before the text object. The SpriteText gets a maxWidth of 200 and a characterSize of 10. The item has Id "1" and maxLinesInPage 2, and the language is English. After two frames the test asserts that the text starts with "Good evening." and that no exceptions were recorded.